This controller's local variable names make the code harder to read than it needs to be. The DataTable holding supplier filter results is called `mission`. The business objects are called `item` and `item2`. The DataColumns built from the SAP reception web service response carry names like `colDesc`, `colDsff` and `colFdts`, which have nothing to do with the columns they hold. These names invite mistakes when the supplier list and reception table code is maintained. The names should describe what each variable holds, and behavior should stay exactly the same.

Right now the supplier-loading code creates a `Business.Supplier` named `item`, calls `SelectbyIdUser(idUser)` on it and copies its `Result`. In the other branch it creates a `Business.UserSupplier` named `item2` and calls `SelectByUser` with the current user id. It then calls `core.ReadEntityValues("Supplier", filters)` and stores the returned table in `mission`. That table is passed to `FunctionComun.LoadSelectListItem` to build `ViewBag.SupplierList`, using the first row's `IdEntity` when there are rows. None of these names says what the variable holds, and `mission` looks left over from other code. Someone reading the method could reasonably wonder whether a mission entity is involved.

The reception method has the same problem. It builds a DataTable with eight string columns: TipoDoc, NumDoc, RutProveedor, NombreProveedor, BodegaRecepcion, MontoRecepcionado, NumOC and FechaRecepcion. The locals that hold them are `colDesc`, `colDsff`, `colIncr`, `colFdp`, `colFdec`, `colFdr`, `colFdre` and `colFdts`. None of these matches its column, so the names actively mislead.

My plan is to rename and nothing more. `item` becomes `supplier` and `item2` becomes `userSupplier`, matching their business classes. `mission` becomes `suppliers`. Each DataColumn local becomes `col` followed by the column's own name, such as `colTipoDoc` or `colFechaRecepcion`. That convention is easy to check by eye against the string literal on the same line.

I considered a larger cleanup: dropping the column locals entirely and calling `data.Columns.Add(name, typeof(string))`, or looping over an array of names. I'm holding back from that here. The goal is readability with a trivially verifiable zero-behavior change, and the local-per-column shape is what the code already uses. Restructuring would mix two kinds of change.

Every use of each renamed variable has to be updated within its scope. For `suppliers` that means the null and row-count check, the `Rows[0]["IdEntity"]` access and both `LoadSelectListItem` calls. For `supplier` it is the `SelectbyIdUser` call and the `Result` assignment, and for `userSupplier` the `SelectByUser` call and its `Result`. The column locals are each used only once after creation, in `data.Columns.Add`. None of the new names may collide with existing identifiers in the same scope; `supplierList` and `us` remain distinct. The string literals, column order, filter keys such as "scdvar_IdEntity", and the error messages all stay the same. The `foreach` over `wsr.T_SALIDA` builds rows by column, which is unaffected as long as the column names are unchanged.

Since these are private locals, nothing outside the method can depend on them, and I expect no other file to need edits. The main check is that the project compiles. Any existing test of the supplier dropdown or reception table should pass unchanged. If tests exist, they should confirm that `ViewBag.SupplierList` still defaults to the first supplier's IdEntity when rows exist. They should also confirm that the reception DataTable still has the same eight column names in the same order.